The analytics JSON we send over the channel breaks whenever a string contains characters that are special in JSON. A player nickname, a key or value in an event map, or a solo or begin-event message can contain quotes, backslashes, newlines, tabs or other control characters. These are pasted into the JSON text as they are, so the payload becomes invalid and the event is lost or rejected downstream. All of these strings should reach the receiver as well-formed JSON string content, so that any text is reported exactly as written.

Right now the JSON is built by hand with StringBuilder. Each string goes between literal quote characters with nothing done to its contents. The map serializer appends item.Key and item.Value directly. The solo-event path and OnEventBegin wrap message in quotes, and the comment there says ToJson(SoloEvent) appends the message without quotes of its own. The nickname getter returns MySelfDAO.NickName as is. Any embedded quote closes the string early, and any raw newline or backslash produces invalid JSON. That is the whole problem.

I'll add one private static helper that escapes a single string's contents and call it at each point where untrusted text enters. It maps quote to \", backslash to \\, \n, \r and \t to their short forms, and any other character below space to \u plus four hex digits. Everything else passes through unchanged. A null input returns an empty string, so a missing nickname or map value won't throw. I'm keeping the hand-built approach and not switching to a serializer library, because the rest of this file builds JSON by hand and the message field is deliberately pre-quoted raw JSON. A generic serializer would change that contract. The nickname is escaped inside its getter, which assumes the caller wraps it in quotes. That probably holds, but I should check the call site. The pre-quoting in the solo and begin paths stays, and only the inner text gets escaped. Other call sites that pass raw message JSON into OnBegin are left alone on purpose.

Tests should cover the following. A message containing a quote, a backslash, a newline and a control character such as \u0001 should parse back to the original text. Map keys and values with quotes should round-trip. A null value should serialize as an empty string. Plain ASCII should come out unchanged.